When a user sends this holding report to Print from the screen, the writer produces nothing, because it only writes to the stream for CSV output. Print output should write pages and report notes the same way CSV output does, so that printing from the screen works.

At present lbReportFinished is set from vHoldingSC.REPORTOUTPUTTYPE and is true only for ReportOutputType.CSV. StartWriting writes to the stream and formats report notes only when that flag is set. The screen probably reaches this writer with ReportOutputType.Print, so a print request leaves the flag false and nothing reaches args.Stream. The fix is to treat Print the same as CSV when setting the flag. I prefer this to adding a separate flag or a Print branch in StartWriting, because the flag already gates exactly the behaviour Print needs. I also need to update the comment above it so it no longer says the flag is CSV-only. Other writers have the same fault and get the same kind of fix, each with the output type its screen uses, except one that adds both File and XLS.

A test should check that Print and CSV both set lbReportFinished and both write the stream and notes. It should also check that any other output type still leaves the flag false.